The service method that fetches order delivery time options is named with a doubled "Get" (GetGetListSiparisTeslimatZamani). The name is confusing and breaks the naming pattern of the other service calls. It should be renamed to a clean name, and every caller and implementation should use the corrected name.

Right now the popup page's delivery-time loader checks CrossConnectivity, then awaits App._ServiceManager.GetGetListSiparisTeslimatZamani with Settings.LanguageCode. If the result succeeds, it deserializes the list of mbSiparisTeslimat. The doubled "Get" is just a naming slip, but it has spread. The manager class under Helper has a method by that name that checks IsConnected. A second class has one too, which builds an HttpClient and calls MbGetListSiparisTeslimat with the LangCode query. This is a pure rename, so behaviour, signature and return type all stay the same.

I could leave the old name in place as an alias that forwards to the new one. I'd rather rename it outright, because that keeps the API clean, and the compiler will point out any caller I miss. The manager probably forwards to the second class's method, so both definitions have to change in the same step as this call site. I should still search the project for other uses of the old name, including any interface that declares it. No new test is needed beyond a successful build, and the delivery-time popup should still load its list.